Levels play in silence: when a campaign level starts, none of its music is heard. Each level names a music track, and that track should play for as long as the level runs and stop when the player leaves. Music is part of how the game feels, and sound options are useless without it.

Today the game cycle sets the arrow cursor, activates the mouse, extends draw area 22, fades the palette in, and then runs its timed loop until the level ends. After that it fades out and clears V_IS_INSIDE_GAME_CYCLE. Nothing in this sequence touches music, even though LevelProc.V_LEVEL_DATA carries a MusicId. I start the track from that id just before the fade-in, so sound and picture come in together. I unload it right after the fade-out, so the next screen does not inherit the track. Tying music to the cycle's entry and exit is simpler than scattering start and stop calls into the level loader and the menus, and the cycle's entry and exit are already the places where setup and teardown happen.

I need to check whether a missing or disabled sound device makes the load step a harmless no-op, because the cycle must not fail without audio. Converting the music resource to MIDI happens elsewhere. A test should load a level with the stub sound setup and assert that the music resource is converted and reaches the device, with the volume from the options applied.